In the hangar, the YF-23 ("f23") slot shows a price of $2.000.000, but buying it actually charges $1,800,000. This happens in every language branch of the menu. The amount charged should match the price shown, so players pay exactly what they see.

In MovePlanes, each language block sets the guiText of "Price" to "$2.000.000" when the "f23" slot is selected, but it assigns fiyat = 1800000f. fiyat is presumably the amount the purchase deducts. So the label and the charge disagree. The same mismatch appears in three blocks: the English one with the f23 comment, the Turkish one ("Ateş Hızı"), and the French one ("Cadence de tir"). I'm treating the displayed price as the intended one. That fits the pattern of neighbours like f35, where the label "$2.100.000" matches fiyat 2100000f. So I'm changing fiyat to 2000000f in all three places rather than editing the text. Other language blocks, if there are any, still need a check for the same value.

For the test, the menu test already steps to f35 by pressing q. It should press q three more times to reach f23 and assert the plane is "f23", the Price text is "$2.000.000", and fiyat is 2000000f. The trailing e presses then need to grow to five so it still ends back at No -1, mig21, with the hangar at x 40.